When staged delivery orders are merged into DeliveryOrderMaster, every row in the staging table is updated or inserted, whatever branch it belongs to. If the staging table holds rows for more than one branch, one branch's sync changes another branch's delivery orders. The returned count is also inflated. The merge should only touch rows for the branch being synced, and the count should cover only those rows.

Right now the merge runs two statements on cmd1. The UPDATE joins DeliveryOrderMaster d1 to Z_Temp_DeliveryOrderMaster d2 on DeliveryID and BranchId, with no further filter. The INSERT copies every staged row that has no match on DeliveryID and BranchId. Both add their ExecuteNonQuery results to i. The join keeps rows matched to their own branch, but nothing limits the work to the branch this sync is for. Any other branch's rows in the staging table get written too, probably because the staging table is shared or still holds rows from an earlier run. I'll limit both statements to d2.BranchId / tb.BranchId = @BranchId. I could clear other branches' rows out of the staging table first or filter while loading it. But filtering at the merge keeps the fix in one place, leaves other staged data alone, and makes i count only this branch. I'm using a parameter rather than pasting the branch into the SQL string, to match how the value should travel.

The new statements need cmd1 to carry an @BranchId parameter. I still need to check that it is added before these queries run and that its type matches the BranchId column. Otherwise SQL Server will reject the batch because the variable is undeclared. The filter on the INSERT sits alongside the NOT EXISTS, so the rule against inserting duplicates stays the same. A test should load the staging table with rows for two branches and run the merge for one of them. It should then confirm that only that branch's target rows are updated or inserted, the other branch's rows are untouched, and i equals the number of rows affected for the chosen branch.